Every event handler in the UID02210A controller declares its entity local as null and then assigns it on the next line. This covers OnRetrieve, OnDefault, OnUpdate, OnAddNew, OnDelete and the user-define handler. The two-step pattern adds noise, makes readers wonder whether the null is ever observed, and draws "redundant assignment" warnings from analyzers. I want each of these locals declared and initialized in one statement. Behaviour must not change: the same model calls, traces, commits and exception handling. The aim is to make the handlers shorter and easier to review.

In each handler the code declares a UID02210AE local, sets it to null, and on the very next line overwrites it. The value comes either from _UID02210AV.Entity or from a model call on _UID02210AM: Retrieves, Default, Update, AddNew, Delete or UserDefine. Nothing reads the variable between the null and the real assignment, so the initial null is a dead store. It carries no meaning, and it invites a reader to look for a branch where the null might survive.

The cause is a mechanical template. Every handler repeats the same two lines. In OnRetrieve it happens twice, once for the input entity iUID02210AE and once for the model result nUID02210AE. The second of those carries a trailing "Model Data!" comment. In the user-define handler, lines stamped with a date set fields on _XEventArgs before the model call.

I will fold each pair into a single declaration with an initializer. I considered switching to var. I am sticking with the explicit UID02210AE type because the rest of the file spells out types everywhere, for example in the foreach over LogisticException, and because the explicit type documents what the model methods return without anyone having to jump to them. I also considered pulling the repeated trace-and-exception-loop blocks into a helper. That is a larger and riskier change, so it stays out of scope here. The "Model Data!" comment moves onto the combined line so its note survives.

I still need to check edge cases around ordering and side effects. In OnRetrieve, _UID02210AV.Entity is still read before any of the LOOKUP, PICKUP or ACTIVETAB branches mutate iUID02210AE. The model call still runs after those branches and after the DATA_STATUS_CODE1 trace. _XEventArgs.UDEF_CODE is still set first. In the user-define handler, Events, STATUS_CODE and Sender are still assigned before UserDefine is called. None of the calls are moved across other statements, and reading Entity once versus once is unchanged. If a model call returns null, the following .Exceptions or .DATA_STATUS_CODE access would fail exactly as it does today. This refactor does not alter that, and I will not try to address it here.

Nothing outside this file needs to change, since the signatures and visibility of the overrides stay the same. The locals are scoped to their methods, so no other code can observe the change. I will rebuild to make sure no name now collides or is declared twice within a method. In OnRetrieve there are two distinct names, iUID02210AE and nUID02210AE, so that should be fine.

For testing, the useful thing to pin down is equivalence. Retrieve with each defined code (LOOKUP, PICKUP, ACTIVETAB, and something else such as NEXT) should still pass the same entity and UDEF_CODE to Retrieves. Default and Delete should still commit only when the returned entity has no exceptions. Update, AddNew and user-define should still produce the same traces and view updates. If mocks for the model exist, I will assert the arguments each model method receives. Comparing the compiled IL before and after the edit would also confirm no behavioural difference.